The co-op rank list handler (message 16777264, assistant ID 0x42) splits its payload by hand. It parses the header from the whole buffer and copies everything after the first 4 bytes for the items. This should use the shared helper for splitting a header from its trailing data, like other messages, so the parsing stays consistent.

Right now the handler calls DataParse.BytesToStruct<MSG_S_CoopRankList> on the full remainingData. It then allocates itemData of length remainingData.Length - 4 and does an Array.Copy from offset 4. The header struct therefore gets the whole buffer and relies on BytesToStruct reading only its own size. The item slice is a hand-written copy with a literal offset of 4 that has to match the header size. If remainingData is shorter than 4 bytes, the array allocation fails with a negative length.

I will use DataParse.ReceiveData(remainingData, out itemData, 4). It probably returns the leading header bytes and gives back the rest through the out parameter, and I pass its return value straight into BytesToStruct. I still need to check that ReceiveData really splits at the given length in that order, and how it handles a buffer shorter than 4 bytes. Everything downstream, ByteListToStructList<sOneCoopRankItem> and the iID == 0 check, stays as it is. A test should feed a header plus several items and confirm the items parse the same as before.